The InSim connect routine is hard to read. Its null check on the existing socket is written as a negated equality test. The init packet sent to LFS sits in a variable named isTCP, even though it is an IS_ISI packet and not a TCP socket. The TeamSpeak client check has the same negated-comparison style. I want these spots cleaned up so the code says plainly what it does, and behaviour must stay exactly as it is today.

Connect first disconnects any open isTcpSocket, using the condition !(isTcpSocket == null) && isTcpSocket.Connected. It then builds a new IsTcpSocket and connects it to cfg.InSimHost.getHostString(). It returns false if the socket is null or not connected. Otherwise it fills in an IS_ISI and returns Send on it. That packet variable is called isTCP. Next to isTcpSocket, the name suggests a second socket rather than the init packet, which is misleading. I'll rename it isISI to match its type. I'll rewrite the guard as isTcpSocket != null, which is equivalent and still short-circuits before .Connected is read. Every field assignment stays as it is: ReqI 1, the IS_ISF_LOCAL flag, UDPPort 30999, Prefix and Interval 0, the admin password from config, and the IName "LFS TeamSpeak". The return of Send stays too, so callers see the same true or false.

The TeamSpeak check that returns !(TSver.Major == 0) gets the same treatment and becomes TSver.Major != 0. It still means that a major version of zero is read as the client not running. I considered going further, for example renaming isTcpSocket or changing how a failed connect is reported. I'm not doing that, because this task is only meant to make the code read better, and anything wider would change what callers depend on. No new tests are really needed. If any exist, they should still show that a second Connect disconnects the old socket first, that a failed connect returns false, and that a version with major number zero reports the client as absent.